Test scenes need blank placeholder sprites that carry a name, so that the show output can tell one picture from another. Today each place that needs one spells out the full Sprite.Create call with a 1×1 named texture. That duplication is noisy and easy to get subtly wrong. One shared way to make such a sprite is wanted, usable from the level builders as well as the scene setup.

In GameScene the store confirm setup builds SpinImage and HintImage by creating a 1×1 Texture2D, setting its name to "Spin" or "Hint", and wrapping it in Sprite.Create with a 0..1 rect, a centred pivot and 1 pixel per unit. The SmallGame_27 level builder in Levels repeats the same construction for "Monkey" and "OddMonkey", writing the pivot as Vector2.one * 0.5f. The texture name is the only thing that differs between these sprites, and it is what lets show distinguish pictures. So I'll add a small helper next to the existing Clip helper that takes the name and returns the sprite.

Clip is private, but this helper has to be public because Levels calls it as GameScene.Picture. The pivot written either way is (0.5, 0.5), so swapping in the helper leaves these sprites the same. I'll add a summary comment saying why the name matters. A test should check that the spin and hint images, and the odd versus normal monkey, still come out with their own texture names, so show output stays unchanged.